Running the legacy cross-tab reports and graphs deletes every empty sheet from the destination workbook, not just the leftover hidden graph sheets. A report that comes out with no data, or an empty sheet already in that book, disappears without notice. Only the unused hidden graph sheets should be removed.

Right now RunCrossTabReports builds and feeds the reports, finishes them, draws the graphs, and then makes two cleanup calls on destBook: deleteEmptySheets and then cleanup. The first one deletes any sheet that is empty, whoever owns it. In a book that may hold the user's own sheets, or a report that legitimately has no rows for this project, that is too much. The tidying this job really needs is to drop the hidden graph sheets that no chart ended up using. I believe cleanup does that, but I still need to check.

The fix is to stop calling deleteEmptySheets here and keep cleanup, and to update the summary so it says only unused hidden graph sheets leave destBook. I am not changing deleteEmptySheets itself, because other callers may rely on it. I should check whether ReportDriver.RunReports has the same trailing call. A test should run a report selection whose report sheet ends up empty and check that the sheet is still in destBook. It should also check that a hidden graph sheet with no chart is gone.